Device processes disagree on how they report failures and what they log. The demo device reports a user cancel or a failed analysis as a network failure. The other device processes use their own spellings for the same outcomes, and each picks its own log category for start and stop messages. As a result, a screen or log filter cannot treat the same outcome the same way across devices. Every device process should report the same failure reason for the same kind of failure, and should use one TX operation name and one log category for routine capture and TX messages.

The demo device process logs the start of a single capture, the start and stop of a continuous capture, and the TX trigger under LoggingType.Start. Several failures are reported as RxFailedType.Network: a cancel that arrives while data is loading, the else branch after analysis in DataCapture, a failed read inside the continuous loop, and the failure branch of the later capture method. A nonzero capture result is reported as RxFailedType.Capture. The TX trigger builds its VSGEventArgs with TesterPNOperatorType.StartTX.

None of these Network reasons involves the network. They are cancels or failed analysis or read steps, so the label is misleading. The other device processes show the same drift under different names. The slave process uses Analyzing and Capturing and logs under LoggingType.DeviceManager. The main capture process uses Analyzefailed and InValidFailed and logs under Verbose. The TX path uses PNActionTx, and completion uses TxDone. The enum is being reduced to one vocabulary: AnalyseFailed, CaptureFailed and InvalidCapturedData for failures, Record for routine log lines, and ActionTx and StopTx for VSG operations. This file has to move onto those names together with the rest.

For each old Network site I am choosing AnalyseFailed rather than keeping a network reason. The main capture process already treats a cancel during capture as an analysis failure, and its comment says so explicitly. Matching that keeps the demo device in line with the real ones. Failed analysis and failed reads are analysis-side failures in the same sense. A nonzero capture return maps directly to CaptureFailed. I am not adding a separate "cancelled" reason, because no other device distinguishes a cancel from a failed analysis. Adding one here would bring back the inconsistency I am removing. The comment above the cancel check still says "network failure" and has to be changed to "analysis failure", or it will contradict the code.

The TX trigger becomes TesterPNOperatorType.ActionTx, the same name the other TX path now uses. The completion event elsewhere moves from TxDone to StopTx. All the capture and TX log lines here move to LoggingType.Record, matching the Verbose and DeviceManager lines that are being moved in the other processes. This changes only the category the messages are filed under. Their resource texts and the order in which DataProcess moves from Capturing to Captured to Done stay as they are.

Beyond this file, the enum definitions for RxFailedType, LoggingType and TesterPNOperatorType need their members consolidated. Anything that switches on those values also needs a look. That probably includes UI code that turns FaildReason into a message, handlers that react to the VSG operator type, and any log filter keyed on Start, Verbose or DeviceManager. A leftover reference to a removed member will stop the build, which helps. A switch with a default branch would compile silently and then fall through, so those need checking by hand.

Tests should pin down the demo DataCapture outcomes. With CancellationPending set, FaildReason should be AnalyseFailed. With a nonzero capture result, it should be CaptureFailed. In every case DataProcess should still end at Done. The continuous demo capture on a failed read should report AnalyseFailed through ReportProgress before the loop breaks. The TX trigger should raise VSGEventArgs with ActionTx and Valid initially false. The start and stop capture messages should arrive under the Record category.